Cash-shop rows are listed at the wrong times. The start-date check reads the sale's start-day field rather than the row's own selling start day, so a row's configured start day is ignored. The daily time window is also inverted: a row with both start and end times shows only outside its window and is hidden during it. Rows should appear only on or after their start day and, each day, from their start time through their end time inclusive. As it stands, timed offers show at the wrong hours.

The availability check first compares today's yyyyMMdd integer against a start day. It parses that day from text_SaleStartSellingDay, even though the end-day check uses text_EndSellingDay, so the pair is mismatched. The row's own text_StartSellingDay never takes effect. Then it compares NowTime, as HHmmss, with the parsed start and end times. It returns false when NowTime is greater than the start and when it is less than the end. With both times set, a row passes only at or before the start and at or after the end. For an ordinary window where start is before end, that hides the row during its window.

I will switch the start-day parse to text_StartSellingDay and reverse both time comparisons. Then NowTime less than timeStart rejects the row, and NowTime greater than timeEnd rejects it, so both bounds are inclusive. The Korean comments beside those returns should say the same thing, and so should the English comment describing the window. Keeping the "none" sentinel handling as it is means a row with only one bound still works: it is open-ended on the missing side, and with no times it sells all day. Parsing still assumes digits once the dashes or colons are stripped. Bad data still makes int.Parse throw out of GetSlotLinkList, so the start-day values that now get read need a look, since they were not exercised before. Whether text_SaleStartSellingDay is used anywhere else also needs checking. A window that crosses midnight, with start later than end, would never pass both checks, so data of that shape should be reviewed.

Tests should pin several cases: the day before the start day rejects and the start day itself passes; times exactly equal to start and to end pass; one second before the start or after the end rejects; and "none" on either bound leaves that side open.